During a raid, the damage ranking of the players in the room never appears on screen. The ranking should refresh whenever the room's state comes in from the server, so players can see how their damage compares with the others while they fight.

SetRoom in RaidManager takes the server's _RaidRoom, returns early in one case, and otherwise stores it in RaidRoom. It then subtracts this player's unsent damage (sendDamage) from nCurrentBossHP and, when the result is below CurHP, brings the boss HP bar down and shows the difference as the other players' part. Nothing passes the room's ranking to the UI, so the score panel never reflects the server data. SetRoom is the one place every fresh room lands, which makes it the natural point to refresh the ranking. I will call GameUI.Instance.RaidScoreUI.UpdateUI(room, MaxHP) right after RaidRoom is assigned, and pass MaxHP so the panel can probably show each player's damage as a share of the boss's total HP.

GameUI.Instance may not exist yet, for example during scene load, so I guard against null. The early return also matters: when it triggers, the ranking does not update. The RaidScoreUI component and its UpdateUI method still have to be written on the GameUI side. A test should check that a room update refreshes the ranking, that a missing GameUI causes no exception, and that the boss HP handling stays the same.